In the stone sale factor grid, pressing PageUp to step to the next alternative price fails when there is no focused data row, for example on an empty grid or the new-item row. The key handler should simply do nothing in that case instead of throwing.

The key handler returns early when ReadOnly is set, then on Keys.Prior calls CurrentRowItem.GetNextSubPrice() and writes the result into clmFee. A comment there already admits that CurrentRowItem is used without a null check and so needs a focused data row. When no data row is focused, CurrentRowItem is probably null and the call throws. The comments say PageDown steps to the previous price using the same row, so it likely has the same exposure.

I'd rather not add a null check inside each key branch. One early return for a null CurrentRowItem, right after the ReadOnly return, covers every branch that follows and keeps them short. The existing comment then needs rewording so it says the row was checked above. The remaining question is whether any other key handled further down should still work without a focused row, because that key would now be skipped too. A test should press PageUp and PageDown on an empty grid and expect no exception and no fee change. It should also confirm that PageUp on a real row still sets clmFee and opens the editor.